The cash movement report (sa_pdv_Relatorio's negMovimentacaoCaixa screen) cannot be reached from the ElroroGold main menu, because the menu key MNU_MOVIMENTACAOCAIXA is not handled. Users need that menu entry to open the report for their company and user, the same way the other PDV reports open.

In negElroroGold, the menu dispatcher maps menu keys to screens in other DLLs through fnChamaDll. It already handles MNU_CAIXADETALHADONFCE, MNU_FATURAMENTONFCE and others in sa_pdv_Relatorio. It has no case for MNU_MOVIMENTACAOCAIXA, so that menu item probably does nothing, or falls into whatever the Select does with an unknown key. I add a case that loads sa_pdv_Relatorio, creates negMovimentacaoCaixa and calls sbAbreTelaMovimentacaoCaixa(Empresa, Usuario). I pass False as the fourth argument, as the faturamento call does. I keep the late-bound call through fnChamaDll rather than a direct reference so this module stays decoupled from the report DLL, like its siblings.

Because the call is late-bound, the test now drives objNegocio.sbChamaMenu("MNU_MOVIMENTACAOCAIXA") after sbConfiguraEmpresaUsuario(1, "ADMIN"). The grid rows should then be read late-bound too. The test should show the filter screen first, then the movement screen with the correct totals.